In the routine that converts an image to an ESC/POS raster command for the receipt printer, the variable holding the row width in bytes has a terse, cryptic name that makes the header and bit-packing arithmetic hard to follow. I want it renamed to something descriptive, consistent with the Spanish naming nearby, with printer output unchanged.

The method scales the image with Escalar (maximum height 240) into a bitmap. It computes the bytes per row as the width plus 7 divided by 8 and allocates an 8-byte header plus that width times the height. It writes the GS v 0 header (0x1D 0x76 0x30 0x00), then the byte width and height as low/high byte pairs. For each pixel that is opaque enough and dark by weighted luminance, it sets the matching bit, MSB first, in the row's byte. The whole buffer is returned as Base64. The local `wb` is used in the allocation, the header, and the pixel offset, and its meaning is not obvious.

I'm renaming it to `anchoBytes` in all three places and leaving `h` alone. This is purely a clarity fix with no behavioral change. Rounding, header layout, and bit order must stay identical. A test should check that a known image still produces byte-for-byte the same Base64, including a width that is not a multiple of 8.